The controller tests for machine-wide startup items never let the helper read what the app sends. One fakes the helper's answer and then re-splits the request JSON by hand, copying the helper's parsing. The refusal test hands back a canned "Refused". If the app and the helper disagree on how an item is named or how the files are written, both tests still pass. I want them to go through the real path: the request file, the helper's startup round over a machine startup folder, and the result file. That way a turn-off and a refusal are proven as the helper really handles them.

Right now `AMachineWideItemIsTurnedOffThroughTheHelpersRequestFile` gives `StartupController` a lambda that saves the request and returns a made-up `ElevatedResult` marking "RegistryMachine|Vendor Updater" done. The test then writes that request to a temp file, parses it with `JsonDocument` and splits the item at the first bar itself, with a comment saying this is how the helper's round reads it. `WhatTheHelperRefusesIsNotReportedRemoved` builds a Refused result straight from the request. In both tests the helper's side is something I wrote by hand, not the helper.

That is the real weakness. The tests check that the app writes a string the test thinks the helper expects. They never check that the helper reads it and acts on it. A change to how items are named, or to how `ElevatedFiles` writes and reads requests and results, could break the app-to-helper link while both tests stay green.

Keeping the JSON checks and adding more of them would only make that copy of the helper's logic bigger. Instead I'll give the class a `Helper(IStartupWriter)` factory that does the helper's whole job inside the test. It writes the request with `ElevatedFiles.WriteRequest` to an `elevated-1.json` in a per-test temp folder and reads it back with `ReadRequest`. It runs a real `ElevatedRound` that holds a `StartupRound` built on `StartupHives`, `ScheduledTasks` and the supplied writer. It writes the result to `ResultPath`, and what the controller gets is what `ReadResult` returns. The cleaner and path gate are passed as null, and so are the first two `StartupHives` arguments, because startup actions should never reach the cleaner or the gate. If that ever stops being true, the test fails loudly, which is what I want. The class becomes `IDisposable` so it can create and delete the temp folder.

To stay off the real registry, the machine item changes from a `RegistryMachine` value to a `FolderMachine` shortcut, "Sync.lnk". Its startup folder is a "Startup" folder under the temp directory, and the hives are pointed at it. In the success test I create an empty Sync.lnk there, call `SetAsync(Machine, false)` and expect `Done`. The app's own `RehearsalStartupWriter` should be asked nothing, and the helper's writer should have recorded exactly "off FolderMachine Sync.lnk". In the refusal test I do not create the shortcut, so the real round has nothing to act on and refuses. `RemoveAsync` should then report nothing removed and not cancelled. I'll also assert that `SetAsync` on the same missing item comes back `Refused`, and that the helper's writer was never asked. That shows the refusal comes from the round deciding not to act, and not from a writer call that failed.

Other tests need the same pruning. The theory in `StartupInventoryTests` that pins `Item.Id` as "source|entry" duplicates what the round-trip now proves, so it can go. `TuneUpScreenTests` has a similar progress-file pipeline test plus some redundant estimate cases to trim. `CleanupSummaryTests` loses its progress and summary arithmetic tests and a duplicate clock case. Refusing an unknown action by name belongs with `ElevatedRound` itself, so I'll give that its own small test using a real `Cleaner` and `PathGate` and a stub service control. Without the manual parsing, the `System.Text.Json` import in this file is no longer needed.

What the tests should lock down is behaviour at the boundary: an item the app sends reaches the helper's writer as the exact source and entry, and an item the helper cannot find comes back as a refusal, through both `SetAsync` and `RemoveAsync`, with nothing reported as removed.